Two problems in the video preview control. First, after the control is torn down and brought back up again, mouse release, mouse move, mouse leave and resize no longer reach the preview, so overlay editing and layout stop working after re-initialisation. Second, clicking a selected item can pick the wrong overlay, or none at all, whenever the clones are not all text titles. Both should behave correctly every time.

In the re-init path, when m_SkinPathUri is set, the code calls initInternal with the stored skin, effect base and editor parent, but nothing re-attaches the MouseUp, MouseMove, MouseLeave and SizeChanged handlers. Deinit probably detaches them, so they are gone after a re-init. I capture m_bInitialized before calling initInternal and subscribe the four handlers only if the control was not initialized, so an already-live control does not get duplicate subscriptions. I still need to check that deinit really unhooks exactly these handlers, and that it resets m_bInitialized.

In the selection code, m_aOverlays is indexed by m_nSelectedItem after a bounds check. The existing comment already says overlay positions match clone indices only when every clone is a text title. Each overlay's ItemId holds its clone index, so I search m_aOverlays with FirstOrDefault on ItemId == m_nSelectedItem and keep the >= 0 guard. The upper bounds check is no longer needed, and a missing match simply gives null. Tests should cover a mixed list of clones selecting the right overlay, plus a deinit/re-init cycle where each mouse event fires once.